The interop wrapper for DelphiObject still points its runtime helper calls and attributes at the Elrevia.Delphi namespace, while the rest of the project works against Borland.Delphi and Borland.Vcl. As a result, the wrapper's calls to TObjectHelper and its TMethodAttribute markers do not line up with the runtime the project actually uses. Release, class-name and parent lookups, method and field lookups, and message dispatch all need to resolve against Borland.Delphi. This matters because it is the shared surface that other units call through to free objects and dispatch messages.

Right now the file imports Elrevia.Delphi. Every helper method of DelphiObject also names that namespace in full. Release calls Elrevia.Delphi.TObjectHelper.Free. GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, DerivesFrom, FindMethod and GetMethodName call the matching TObjectHelper methods. So do GetFieldAddress and DispatchMessage. The static class-level helpers are also decorated with Elrevia.Delphi.TMethodAttribute(4). Each one is a thin pass-through, so the only thing that can be wrong with it is where it points.

The underlying need is that the project references the runtime under Borland.Delphi, with the VCL pieces under Borland.Vcl. Other code already calls Borland.Delphi.Units.System.HaltProgram and Borland.Vcl.Units.SysUtils.Format, and those have to agree with this wrapper. The same move is going on in the connection-pooling wrapper and in the App.Values holder, so this file is one piece of a wider switch.

I could fix the using directive alone, but that would not be enough. Every call site here is fully qualified, and a fully qualified name ignores usings entirely. I could also strip the qualification and let the using resolve the short names. I prefer to keep the explicit prefix and only change it. The generated wrappers elsewhere follow that same fully qualified style, and it keeps TObjectHelper and TMethodAttribute unambiguous if a similarly named type exists in another imported namespace. A namespace alias that maps the old prefix onto the new one is not workable either, because C# cannot alias a dotted prefix that way, and it would only hide the mismatch.

There are some details to watch. ComponentClassType appears unqualified in this file, so it depends on the using directive alone. Changing the import is therefore required, not cosmetic. The TMethodAttribute argument stays 4, and the signatures, the ref parameter on DispatchMessage and the public Value field stay exactly as they are. DelphiClassRef is also unqualified, and where it comes from is unclear to me, so I should confirm it still resolves after the import changes. The XML doc comments and the pragma that suppresses warning 1591 can stay as they are.

Beyond this file, I have to search the whole project for any remaining Elrevia.Delphi or Elrevia.Vcl text. That includes global:: qualified forms and the typeof arguments inside TAliasType return attributes, since a text search on using lines alone would miss those. Leaving even one behind would probably break the build or leave two namespaces mixed, so the change is only complete once no Elrevia prefix remains anywhere.

For tests, the first check is simply that the project compiles with no reference to the old namespace. On top of that, I would pin down a few behaviours. Release should end up in Borland.Delphi.TObjectHelper.Free. GetClassName and DerivesFrom should return sensible results for a known class reference. DispatchMessage should hand a replaced message back through its ref parameter. A reflection check that the static helpers carry a TMethodAttribute from Borland.Delphi with the value 4 would also catch any attribute left pointing at the old namespace.